In the WELVAVEX.Comunicaciones code, three catch blocks set the returned message by calling ToString() on ex.Message, which is already a string. The call is redundant noise. The catch blocks should read cleanly while returning exactly the same error text as today.

In three methods, the catch (Exception ex) block assigns pMensaje = ex.Message.ToString() and then falls through to return pMensaje. Exception.Message is already a string, so the ToString() call does nothing except return the same instance. Using ex.Message directly gives the same pMensaje value, and the return path stays the same. One edge case: if some custom exception's Message ever came back null, the current ToString() call would throw inside the catch, while the new form would just return null. That is only a difference in that unusual case and is probably not reachable here.

I am keeping the change small and not restructuring the error handling, for example by logging or rethrowing, because the goal is cleanup only. The three blocks are identical, so I change them all alike. Nothing else in the file depends on this. A test only needs to confirm that a failing call still returns the exception's message text as pMensaje.